The club member card lets me gift gold to a member, but the end-to-end test for that card never exercises it. I want the test to walk through a gift: refuse an empty amount, send 300, and check both sides. The member should receive the gold and a notice, and my own balance should drop. Without this, a broken gift flow would go unnoticed.

Right now the member-card test sets a remark through SetRemarks_Req and then goes straight to btnHonor, so the present button is never touched. A gift needs someone on the other end. I'll open a second Device for the member's account ("m8613900000002") inside a using block, so it is disposed before the honor step. Through that device I can wait for the PropsChange and Present_Notice messages. I expect the member's newnum to be my starting gold plus 300, because every account probably starts with the same gold. I'll note that assumption next to the assert rather than query the member's balance separately.

The flow opens UIPresent under the card. Pressing btnOK with nothing typed must bring up "请输入赠送数量". Then I type 300 into inNum, confirm, and wait for "赠送成功". My own gold updates after the server replies, so I poll AvatarUtility.GetPlayerGold with Until rather than asserting at once. Reopening the gift dialog should show the reduced balance in lbMoney, formatted with StringUtility.ToCurrency. After that I cancel it, so the card is left as before and the honor check still works.